The offline reward panel's logic currently reacts to clicks on the single and double reward buttons: it greys out both buttons and hides both glow effects. The panel should not have this click behaviour. It should be dropped, along with the test that pins it, so the panel only does what it is meant to do.

Right now the offline logic's constructor registers four listeners: "OffLine_Awake", "OffLine.OnDestroy", and the two click messages "OffLine_OnSingleExpClick" and "OffLine_OnDoubleExpClick". Both click messages go to TakeReward. That handler returns unless the param is its own DataClass. Otherwise it plays Global.OpenCloseSound, calls Global.SetGrey on buttonSingle and buttonDouble, and hides mEffect1 and mEffect2 with AFHide. OnDestroy removes the same four listeners.

I'll remove TakeReward entirely, not trim what it does. That means dropping both click registrations and their matching RemoveListener calls too, so registration and teardown stay symmetric and no listener is left pointing at a missing method. The view's OnSingleExpClick and OnDoubleExpClick probably still send their messages. With no listener, those sends should do nothing, but that needs a look. The panel test OfflineRewardClickPutsOutBothChoices asserts the removed hiding of both effects, so it has to go with the handler.